Several converter methods contain casts to object that the compiler does not need. They add noise and trigger redundant-cast warnings. Clean them up, along with similar casts in other files, so the code reads plainly and behaves exactly as it does now.

In the first `ConvertBack`, the conditional chooses between `Binding.DoNothing` and `brush.Color`. The second returns either the time of day in seconds, as an int, or `Binding.DoNothing`. Each casts its value-type branch to object explicitly. That is not needed. `Binding.DoNothing` is typed as object, and `Color` and `int` both convert implicitly to object, so the conditional already has type object and the value types are boxed the same way. Dropping the casts changes nothing at runtime: the brush's color still comes back as a boxed `Color`, and a null brush or a non-DateTime value still yields `Binding.DoNothing`.

I am removing similar casts in other files. For the `app.Dispatcher.Invoke` call, removing the `MsgBoxResult` cast relies on the call binding to the generic Func-returning overload; I think it does, but I will confirm it still compiles. For the `ThemeManager.Provider` assignment to `AppHelper.CurrentTheme`, removing the `IThemeNamable` cast relies on `Provider`'s declared type, which I still need to check. Tests should confirm that the converters' return values and `DoNothing` cases are unchanged.